When a BLE meter drops and the app reconnects, the old device object stays subscribed. A late connection-status event from that dropped device can then start another reconnect, so reconnects can pile up or race. The dropped device should be fully released on reconnect, and a reconnect should never start while one is running or before a panel is bound.

Today BluetoothReConnect sets islinking and assigns a fresh BluetoothLEDevice from FromIdAsync, but it never unhooks ConnectionStatusChanged or NameChanged from the previous object. It also leaves the ValueChanged handler on arrayGatt[1] in place and does not dispose the service or the old device. So the dropped device can still raise a status change that reaches the not-Connected branch and starts Reconnect on a worker again. Reconnect itself does not check islinking, although ReConnect does. It also runs even when bleDevice is null, which could hand a null DeviceID to FromIdAsync after a failed first connect. Before creating the new device, I unsubscribe the handlers from the old one, guard arrayGatt[1], and dispose service and the old device. Reconnect also gets an early return when islinking is set or bleDevice is null, and the comments on islinking and deviceID need to say so.

In the test, I grab the device held by User(1) before the drop. After the reconnect finishes, I read the private ConnectionStatusChanged backing field by reflection and assert it is null, which shows no ConnectionStatusChanged handler is still listening on the old object. The assertion that Send is disabled has to become a WaitFor, because the panel switches to reconnecting asynchronously.